The compression-perpendicular reinforcement panel misbehaves in several ways. With "show all passing results" off, it keeps the passing option with the smallest bearing length, when users expect the one with the fewest screws. The bearing and plate widths are re-clamped when the centre member changes instead of when the beam width changes, so they can end up wider than the beam. Changing the result filters does not refresh the selected result. The model also still depends on the SFS data namespace. The panel should work entirely against the SOLLAVO data types and behave as described.

Today the model builds a ResultSetModel for the bottom and top result sets. Each one gets a callback that raises PropertyChanged for "ResultsBot" or "ResultsTop" when its filter state changes. When ShowAllPassingResults is false, the loop picks a single passing design. It takes the minimum BearingLength over passingResults and adds the first design that matches that minimum. That is the wrong measure for a reinforcement choice: the designs being compared are screw options, so the optimum is the one with the fewest screws. I want to keep the same shape of selection, taking the minimum and then the first match in order on a tie, but key it on NbScrews. The existing comment about ties still holds and only its subject changes.

The filter callbacks should announce the selection rather than the list. The bindings that need to react when a filter flips are probably the selected-result ones, SelectedResultBot and SelectedResultTop. So I raise those names instead of ResultsBot and ResultsTop. I still need to check that those properties exist and are what the view binds to for the chosen row.

The width clamp lives in CompressionPerpReinforcementControlModel_PropertyChanged. It fires on SOLLAVO.Data.ConnectionL.CenterMemberProperty. This model has no centre member in that sense, so the clamp effectively never runs when it matters. The right trigger is "Beam.Width", which is the same dependency path style used elsewhere in the model. The body stays the same: BearingWidth and PLWidth are capped at Beam.Width. Only the comment is updated to say the beam width is what changed. One edge case is a width exactly equal to the beam's. The comparisons are strict, so that value is left untouched, which is fine.

The model still imports SFS.Data and TellaRa.Common.Tools. Its sibling partial files are moving to SOLLAVO.Data and dropping the Tools import, so this file follows. The active-solution check after results are built currently reads r.DesignResult.Product and r.DesignResult.NbScrews. I am rewriting it against the ResultModel's own members, Result and DesignResult. Before relying on that, I need to confirm what those members hold on ResultModel under SOLLAVO.Data, and that comparing them with ActiveSolutionProduct and ActiveSolutionNbScrews means the same thing as before. Otherwise SelectDefaultActiveSolution will fire when it should not, or stay silent when it should fire. Any other place that reads BearingLength as the "best" criterion probably needs the same look.

A test should design a 200 by 120 end bearing on a C24 beam under a 50 kN load. With the passing filter off, the bottom results should be exactly one row: the WRT-8-240 option at its fewest passing screws, 6. It should also check that the unreinforced check is reported as not suitable. Further tests should set the beam narrower than an existing bearing or plate width and assert that both are clamped, and check that an input change clears the design.